The cash transaction handler imports the shared clock under the alias `util`. That name says nothing about what the type is, and readers have to scroll up to the using directives to learn that `util.Now()` is the system clock, which matters when they debug timestamps or replace the clock in tests. I want the alias to name the clock clearly, so that every fallback timestamp reads as an obvious call to the system time. Runtime behaviour must stay the same.

Right now the handler pulls in `CALVILIO.Common.System.SystemTime` under the alias `util`. It calls `util.Now()` wherever `message.Date` is null. That covers the print audit in `AuditCashTransactionPrinted`, both branches of the input/output audit (the output branch runs when `transaction.Amount < 0`), and the date passed to the `CashTransaction` constructor along with `master.GetBusinessDay()`. The generic alias hides that these calls read the clock, and `util` suggests some grab-bag helper class.

The smallest clear fix is to rename the alias to `SystemTime` so the call sites read `SystemTime.Now()`. One option is to drop the alias and add a using for the `CALVILIO.Common.System` namespace. I'm wary of that because a namespace segment called `System` next to the BCL's `System` namespace could make some names ambiguous, and a type alias avoids the question. Another option is to write the fully qualified name at each call, but that adds noise to three fluent audit chains and the constructor call. Naming the alias after the type keeps the using block tidy and the calls readable. The alias shares the type's own name, which is a little unusual, but it resolves without trouble.

Nothing else changes. The `message.Date ?? ...` fallbacks keep their semantics, and the audit event types and message resources stay the same. The alias only applies inside this file, so no other file needs an edit. I should check that nothing else in this file still refers to `util`, or the build will fail. Existing tests that check the fallback timestamp on audits and on the created `CashTransaction` when `Date` is null should pass unchanged. If none exist, a test that fixes the clock and asserts those timestamps would be worth adding.